DwgRecFil brings a chosen drawing's objects into the current drawing at their own places. The tests only cover plain lines and circles, so nothing checks what happens to inserts. An insert that arrives without its block, or pointing at a block that lives only in the source drawing, would leave the recovered drawing broken, and a block that holds another block makes this more likely. Recovering a drawing should bring each insert in together with the block it uses and any blocks nested inside that one, all defined in the current drawing.

DwgFile builds a drawing in the work folder with a line and a circle in model space. If a title is given, it also writes summary properties with the custom entry Rev=B. RecoverBringsInTheDrawing feeds that file to DwgCmdUtils.Recover. It expects the entity types of the current drawing to be Line, Circle, DBText, Line, Circle: the test drawing's own three objects followed by the recovered two. It then feeds a text file posing as a drawing, expects "Exception" on the command line, and expects the count to stay at five. None of this involves a block, so the test cannot tell whether the command carries block definitions across.

I add an optional Blocks argument to DwgFile. It defaults to False, so every other test that calls the helper gets the same file as before. When it is True, the helper defines B2 holding a small circle, then B1 holding an insert of B2, and appends an insert of B1 to model space. I build them in that order by reusing one Inner entity: each new block takes the current Inner, and Inner then becomes a reference to that block. When the loop ends, Inner is the B1 insert that goes into model space. An empty array stands in for the loop when Blocks is off, and that B1 insert is only appended when Blocks is on. I extend the summary comment to describe the blocks.

I use two levels of blocks rather than one on purpose. With a single block, a recover that copies only the blocks directly referenced from model space would still pass. The nested B2 is exactly what such a recover would drop or leave pointing back at the source file.

In the test I pass Blocks as True with an empty title. The expected entity types gain a BlockReference at the end, and after the bad file the count stays at six. I then open the current drawing's block table and check three things by ObjectId, not just by name. The last entity in the current space is a reference whose BlockTableRecord is the target's B1. B1 holds exactly one entity. That entity is a reference whose BlockTableRecord is the target's B2. Comparing ids pins down that the references were remapped into the current database. A reference that still carried a source id would not match Bt("B1"), and a missing B2 would make Bt("B2") throw.

The command itself still needs a look. The test only passes if Recover clones model space together with the records it depends on, resolving references through the clone's id mapping rather than copying entities one by one. I expect that whatever copying approach it uses carries dependencies across, but I have to confirm it. Edge cases the test does not cover include a block name that already exists in the current drawing, and dynamic or attributed blocks. I leave those alone for now rather than guess at the wanted behaviour.

Reading the last id of the current space assumes Entities and the block table record iterate in the same order, so that the BlockReference really is last. The entity-type assertion just before it checks that assumption. Finally, the bad-file part must still leave the drawing untouched, which the count of six covers.